The data object's calculated-value path no longer builds cleanly: the envelope it constructs to call the DataMap calculator doesn't reliably resolve to the business-logic envelope the calculators expect. It should use that envelope unambiguously, so calculated values still come from ProjectGlobals symbol data.

When a value is calculated, this code builds a ValueInfoEnvelope from the UID, TagInfo, MyValueInfo and ProjectGlobals.SymbolData, used twice. It asks for GET_DATA_GUI_FORMAT and passes the envelope to RequestItem.Calculator. The bare name ValueInfoEnvelope is looked up from inside the DataObjects namespace. Probably another type with the same name now competes there, or resolves first. The business logic is being separated from the engine's Prirebex interface, which is why ValueShape now has its own business-logic enum. So the plain name is ambiguous or binds to the wrong type.

Renaming the type or adding a using alias would touch more files. Instead I qualify the type, the constructor and the RequestType enum as BusinessLogic.ValueInfoEnvelope, the same way the dependency-processing code does. The behaviour must stay the same: symbol data is still read from ProjectGlobals, even for PERSISTED_STATE. A test should calculate an item such as PaidLinkRatios from a symbol table through this envelope and check the resulting matrix.